The AISC 360-10 member for I-sections with cover plates doesn't line up with the shared section-classifier enums. Its compression, flexure and AISC 341-10 seismic classifiers get a generic slender-web/slender-flange system shape instead of the I-with-cover-plates shape. Its flange, web and cover-plate segments use older type names that don't say which element they are. The flange outstand is even tagged "Stiffened". I want this member to use the same shape and segment identifiers as the other members, including its AISC 360-05 counterpart, so that its slenderness limits and classification results stay correct and consistent.

Today this member builds all three classifiers with EShape.SystemSlenderWeb_SlenderFlange: the CCompressionSectionClassifier, the CFlexureSectionClassifier and the CSeismicSectionClassifierAISC341_10. It then feeds each classifier three kinds of segment. The flange half-width bf/2 by tf is tagged ESegmentType.Stiffened. The clear depth by tw is tagged Stem. The two cover plates, b1 by t1 and b2 by t2, are tagged CoverPlate. The shape label is wrong for a built-up I with cover plates. The segment labels are worse: a flange outstand is not a stiffened element, and "Stem" is a tee term, not an I-web term. Whatever limits the classifier picks by segment type, this member is asking for the wrong ones, or at best for ones that only match by accident.

The rest of the project is settling on one naming scheme for these enums. The 2005 cover-plate member moves from IWithCoverPlate, ElementUnstiffened and ElementStiffened to IWithCoverPlates, Flange_I_C, Web_I_C and Cover_Plate. The Z member moves from k_Z, k_Flange and k_Web to Zed, Flange_I_C and Web_I_C. The flat bar member moves from k_RectangularBar to SolidRectangle. This file has to follow, or it falls out of step with its 2005 sibling and probably stops compiling once the old members go away. I'll use EShape.IWithCoverPlates for all three classifiers. The flange outstand becomes Flange_I_C, the web becomes Web_I_C, and each plate becomes Cover_Plate. That gives the same identifiers the 2005 member uses for the same geometry.

The 2005 member is a tempting model, but I won't copy its old shape or segment names, because those names are going away too. I also won't try to keep the generic slender-system shape and only fix the segment names. The shape passed in probably decides which table of limits applies, so it has to say "I with cover plates". The geometry stays exactly as it is. Compression still adds the flange half with a count of 4, one per outstand, and the web and each plate once. Flexure adds each segment once with no count. The seismic classifier still gets the full bf and each segment once, without regard to the element under compression. The worked example in the comment stays valid: bf 300 and tf 20 give four 150 by 20 segments with a ratio of 7.5. UnstiffenedElementSlenderness keeps the body it has now.

The using for Bentley.Structural.AiscSteelDesign.Shared.Results goes. Nothing that remains here appears to need it, and the sibling files drop their results using in the same way. Before removing it I still need to check that GetResultCalculator and anything else in this file resolve without it.

One edge case matters here. The two cover plates share the Cover_Plate tag and differ only in b1/t1 and b2/t2. If the classifier keys anything by segment type alone, both plates must still be evaluated separately. That was already true under the old CoverPlate tag, but I want to confirm it. I also need to check that every other caller of the retired names, such as the 2010 tee, channel and other member files, is moved over. Otherwise the solution won't build.

A test should build a built-up I with distinct cover plates under 2010 and check the results under compression, flexure and the seismic classifier. It should assert that the flange outstand gets flange limits rather than stiffened-element limits. It should check that the reported shape is the cover-plate I. It should also check that the compression and flexure classifications match the 2005 member for the same section and material. A targeted case with bf 300 and tf 20 should confirm the flange ratio of 7.5.